The test classes each carry their own small reflection helper for reading private fields of forms and controls. The copies behave differently: some look only at the object's own class, while one walks the base classes too. Tests should share a single way to reach private fields, so that fields declared on a base class are found everywhere and the duplication goes away.

In the sign-in tests, a private static Field helper calls GetField on the owner's runtime type, with only Instance and NonPublic flags, and returns an untyped object that callers cast. It never looks at base classes. A field declared on a parent of QuestionnaireManagementForm would give a null FieldInfo and a NullReferenceException. The management-form tests have their own variant bound to QuestionnaireManagementForm. The file-transfer tests use inline GetField calls. Only the library tests have a generic Get<T> that walks BaseType.

I am moving that walking version onto QuestionnaireServerFixture as a public static generic Field<T>, since the fixture is already shared and MessageBoxText can use it too. Here I drop the local helper and the System.Reflection import, and call the fixture's Field<UltraTree> and Field<UltraGrid> directly, which also removes the casts. One edge case stays: a name that matches no field walks up to a null type and throws NullReferenceException rather than a clear message. The existing sign-in test should still find ultraTreeGroups and grdQuestionnaires and pass unchanged.